When a contact is exported to the workflow engine, the export sends the formatted ModifiedDateF and CreatedDateF strings along with the dates. The engine produces those formatted strings itself from the dates, so sending them is redundant. Export should send only the dates.

ContactProfile.Export copies a long list of fields from the Contact onto the outgoing object. Among them are ModifiedDate and CreatedDate, and also their formatted ModifiedDateF and CreatedDateF strings. The engine derives the ...DateF values from the dates itself. Copying those strings across adds nothing, and they fit poorly with a wider cleanup that is tightening the engine-facing converters. Other converters are gaining explicit enum casts and new exports, such as GroupMember gaining an Export that carries only identity fields. I'll drop the two assignments and extend the Export doc comment to say why the formatted strings aren't sent, so nobody adds them back.

I'm leaving DelegationStartF and the other delegation fields alone. I don't know whether the engine formats those too, so that still needs a look. Import is unaffected. A test should check that an exported profile still carries ModifiedDate, CreatedDate and DeletedDate.